Directory text boxes on several forms force whatever is typed or pasted into upper case. A path such as a remessa, retorno or boleto folder then displays and saves differently from what the user entered. Paths should keep their original casing.

The designer code for txtDiretorioArquivo here sets CharacterCasing to Upper, so the WinForms TextBox converts every character to upper case as it is entered. For a directory path this is wrong. Windows paths are usually case-insensitive, but the converted text no longer matches what the user typed. It may also break anywhere the path is compared case-sensitively or sent to something that does care about case. The same setting sits on txtDiretorioArquivoRemessa, txtDiretorioArquivoRetorno and txtDiretorioArquivoBoleto in FormConfiguracaoBoleto, and on another txtDiretorioArquivo in a second Movimentações form. So I fix all of them together.

The simplest fix is to drop the CharacterCasing assignment so the property falls back to Normal. That is cleaner than lower-casing in code or undoing the change on save. Paths that are already stored in upper case stay that way, and I can't fix those here. Code that reads these boxes might also call ToUpper itself, so I still need to check it. A manual test should type a mixed-case path, confirm it shows and saves as typed, and check that a browse dialog result is not altered either.